After watching a reward ad for a bonus stage cartridge, the player always gets exactly one cartridge. The popup, however, advertises the configured ad-reward amount. The reward actually granted should match that configured amount, so players get what they are shown.

Right now, RewardAds in BonusStagePopup looks up the cartridge item for the current bonus stage and adds a fixed 1 of it. It then saves the items and calls OnConfirmClick, so the retry starts and uses that cartridge immediately. ChargeCartridgePopupPanel has the same hard-coded 1 in its reward path. Its display text, though, shows "x " plus GameData.Instance.etc.watchingAdChargeCatridge. The mismatch comes from the grant ignoring that config value.

The fix is to pass watchingAdChargeCatridge to AddItem in both places, rather than changing the display to read 1, because the config is meant to be the tunable source. The retry still consumes one cartridge, so the player keeps the rest. I'll update the comments in both files so they stop claiming one is added. A test should check that after the reward, the count rises by the configured value before the retry consumes one. If the value is 1, behaviour is unchanged. If the value is 0 or negative, the retry probably fails, so that config value needs a look.